The doc comments in the host startup code are full of work-item references like "(AB#3393)" and "(AB#3368)". They mean nothing to someone reading the source, they go stale, and they clutter the prose. Strip them so each comment reads on its own and says the same thing as before.

The summaries on DrayageApps, User and Admin carry tracker tags: AB#3393 on the class, AB#3368 on both hosts, and AB#3349/#3354/#3357 on the shared data-factory content. The sentences already explain what each manifest is: the user host, and the administration host with its module set, home folder and shared content. The tags add nothing a reader can act on. I'm deleting the parenthetical references and keeping the wording, and I'm not rewording anything else. Where a tag sat mid-sentence, the commas and line breaks have to stay grammatical, for example "its home folder, the shared data-factory content, and nothing of the user host's".

The same cleanup applies to DrayageDataApi, DrayageAppComposition and DrayageModules, whose comments carry AB#3595, AB#3601 and others. I'll treat them identically, including the inline comments. This touches only comments, so behavior and the manifests' Title and Headless values stay as they are. The existing tests are enough, and a search for remaining "AB#" tags will show whether the sweep is complete.